When a player fills in a row on the score pad, the game always plays the same "cross" sound for any positive score. Scoring a Yatzy, earning the upper-section bonus, or hitting the best possible score for a row therefore sounds no different from an ordinary entry. These moments should each have their own sound. Scoring zero should stay silent, and repeat entries after the bonus is earned should go back to the normal sound.

In `OnPlayerAction`, `scoreTable.SetScore` returns the score entered, and the only audio feedback is `audioManager.cross.Play()` when that score is above zero. To pick a better sound I need three facts. The first is whether the row is `PAD_YATZY`. The second is whether this entry is the one that makes the bonus appear, and I can only tell that if I read `scoreTable.GetBonusScore` for the current player before calling `SetScore` and compare it with the value afterwards. The third is whether the score equals `yatzyGame.GetMaxInsertScoreAtRow` for that row. I order the checks as yatzy, then a newly earned bonus, then max, then cross, and all of them require a positive score. That way a full Yatzy plays only the yatzy sound even though it is also the maximum, and the bonus sound plays exactly once, on the transition from zero.

A test should run one player through a sequence where each step depends on the one before. Five sixes in sixes is the max. Five sixes in Yatzy plays yatzy, not max. Four fives and a one in fives is an ordinary cross. Four fours and a one in fours pushes the upper total over the threshold, so it plays bonus. Five twos in ones scores zero and stays silent. Four threes and a two in threes plays cross again, because the bonus was already there. The test should compare only the scoring clips played after the click and should also check that no errors were logged.